On Mono, clicking a cell in the new (empty) row of the student grid on the fixed-list form puts the cursor in a different column from the one clicked. Whatever the user then types goes into the wrong field, so records end up with wrong numbers, names or groups. This is most noticeable for an institution that has no rows yet, where the grid holds only the new row. Clicking a cell of the new row should leave that same cell current, so typing lands where the user clicked. Keyboard navigation should keep working as it does now.

The form has a Mono-only branch that runs when the current row of dgvOgrenci is the new, uncommitted row. It saves a column index in iSutun from CurrentCell.ColumnIndex. It copies the columns into an array and calls EndCurrentEdit on the binding, which places a new row after the committed one. The saved index is there so the cursor can go back to the same column afterwards. For keyboard moves such as Enter, CurrentCell is still the cell the user means, so this works.

A mouse click is different. By the time this code runs on Mono, the grid has already moved CurrentCell away from the cell under the mouse. So CurrentCell.ColumnIndex no longer shows which column the user clicked, and the cursor comes back in the wrong column. The clicked column is still known from the pointer: the mouse has not moved.

So when the left button is down, I take MousePosition, convert it with PointToClient, and use HitTest on the grid to get the column. Otherwise I keep CurrentCell.ColumnIndex. I could instead record the clicked column in a CellMouseDown handler and read it here. That adds a field that can go stale and must be cleared on every path. Reading the mouse state at this point keeps the fix inside the branch that has the problem. The keyboard path does not change, because MouseButtons is not Left there.

One edge case still needs a look. HitTest can return a column index of -1 when the pointer is over a header or empty space. I need to check how iSutun is used further down and guard it if a -1 would break things. The branch is already limited to Mono and to new rows, so other runtimes and existing rows are not affected.

The current test cannot catch this. It sets tablo.CurrentCell in code, and that never goes through the click path. It also picks the first institution, which already has rows. I will add a second institution, K2, to the setup and select it in cmbOkul, so the grid holds only the new row. I will also drop the TsOgrenci_Sinif selection. The test will then send a real click with xdotool in the middle of the KatilimciNo cell of the new row. The cell rectangle comes from GetCellDisplayRectangle and RectangleToScreen, and the test pumps events briefly with DoEvents so the click is handled. This needs an X display and xdotool on the test machine.

The test should first check that the current column after the click is KatilimciNo, which is the exact symptom. It then fills two rows, and each needs Grup and AltGrup set so the stored values are predictable. The moves between rows stay code-driven, like the Enter step. The final check should show the three existing K1 rows unchanged, followed by K2:6:B:104:Ela and K2:6:B:105:Nur. That confirms the typed values went into the right columns and were saved under the chosen institution.